The Validate helper for the XSAudioRecorder.OnAudioDataCallback binding builds its InvalidCastException message by dropping a method call straight into an interpolated string. That interpolation should be written in the same parenthesized form used elsewhere in the generated bindings, so the binding code stays uniform and easy to regenerate or diff. The exception and its message text must not change.

Right now Validate checks JNIEnv.IsInstanceOf against java_class_ref. When the check fails, it throws an InvalidCastException whose message embeds JNIEnv.GetClassNameFromInstance(handle) directly inside the interpolation braces, followed by the target type name 'com.xs.record.XSAudioRecorder.OnAudioDataCallback'. The call does not break anything today. The problem is that the style differs from the form that probably appears in the other bindings, which wrap the embedded expression in its own parentheses. Wrapping expressions this way protects interpolations that contain colons or conditionals from being misread as format specifiers.

I am only adding parentheses around the call. I am not moving the class name into a local variable, because that would change the structure of this generated-style method more than is needed. The interpolation yields the same string in every case, including when the class name lookup returns null. A test can pass a handle of the wrong class and assert that the exception message matches the previous text exactly.